Code that reads MDX unique names has two gaps. It cannot tell whether the last part of a name is a key reference such as &[2020] rather than a plain [Name]. It also cannot split a list of unique names like "[Date].[Year],[Product]" without breaking wrongly when the separator appears inside a bracketed name. Both are needed to handle member and hierarchy references in calculations and lists reliably.

The existing TryParseUniqueNameParts splits a unique name into its parts and can optionally unescape them. Once a part is unescaped, I probably can't reliably tell whether it was written as &[...] or as [...]. So the new overload first parses without unescaping. It sets isKey from whether the last raw part starts with "&", compared ordinally, and only then parses again with unescaping if the caller asked for it. Parsing twice is simpler than threading key detection through the parser. If the first parse fails, isKey stays false and the result is false. I'm relying on a successful parse never returning an empty parts array, since I read parts[parts.Length - 1]. That still needs a check in the existing method.

For splitting lists, a plain string split is wrong because names like [A,B] contain the separator. The scan tracks whether it is inside brackets. Within brackets, "]]" is an escaped bracket and does not close the name, and a '[' is just text. The loop runs one step past the end so the last item is flushed. Each item is trimmed, empty items are dropped, and null or empty input gives an empty array. Tests should cover a separator inside brackets, an escaped "]]", a trailing or doubled separator, surrounding whitespace, and key detection with and without unescaping.